Approving a work sheet is supposed to put the finished product into the work sheet's store. Today it does not. The stock movement it records carries whatever the default process type happens to be, so the on-hand quantity of the produced item does not go up by the sheet's quantity. Production output should show up in stock as soon as the sheet is processed, and a test should guard this.

In the DTO service that handles work sheet approval, the code returns early when the bill of material has no ProductId. Otherwise it submits a ProductProcessDTO with a ProductId and a StockUnit. It never sets Type, and the comment there says as much: the movement falls back to the default ProductProcessType value. That default is probably not Produce, so the stock service either books the movement as something else or leaves on-hand unchanged. The fix is to set Type to ProductProcessType.Produce explicitly. Reordering the enum to make Produce the default would also work, but it would quietly change every other caller that leaves Type unset. I'll rewrite the comment to say the finished quantity goes into the worksheet's store.

The test should go through the real flow. It creates a product and a BillOfMaterial pointing at it, then a WorkOrder for 10. It then creates a WorkSheet for 7 with its own store and submits a MaterialProcessDTO of type WorkSheet. The assert is that OnHand is 7, not 10, which pins the sheet quantity rather than the order quantity. The no-product early return is left as it is.